The score form's progress bar assumes its range tops out at 100. If its maximum is set to something else, stepping and finishing go wrong. Separately, socket error filtering relies on a raw Windows error number instead of a portable error meaning. Both should be robust.

StepProgress only advances progressBar.Value when the sum stays at or below a hard-coded 100, and Finish sets Value to 100. If the bar's Maximum is anything other than 100, both break. With a smaller maximum, assigning 100 throws an out-of-range error. With a larger one, the bar stops short and never fills. Using progressBar.Maximum in both places keeps the logic tied to however the control is set up. I'd rather do that than hard-code a different constant or clamp by hand. I still need to look at where Maximum is set and whether Minimum matters.

In the socket catch block, the code compares e.ErrorCode to 10004, the Winsock "interrupted" code. That value is platform-specific and unclear to read. Comparing SocketErrorCode to SocketError.Interrupted says the same thing by name and doesn't depend on the native number. A test should check that Finish fills the bar at a non-100 maximum, and that an interrupted socket leaves the message unset.